The DSR bridge misbehaves in three cases. If the SMS system processor cannot be reached when the service starts, the periodic reconnect attempt never recovers, so the bridge stays disconnected until it is restarted. When a door is retired, its last log entries are fetched but then dropped, so those events never reach SMS. And a log entry that carries a detail with no value makes storing the log fail. The bridge should reconnect on its own, forward the final logs of a retired door, and store such entries without error.

The reconnect path runs when SMSSystemProcessor.ConnectedToSP is false and only calls SMSSystemProcessor.Connect. If the SP was unavailable at startup, the SMS API object was probably never created, so Connect alone cannot bring it back. Calling Initialize instead goes through the full setup, which also creates the API when it is missing, and it still reports through the same out flag. I still need to check that Initialize is harmless to call again when the API already exists but the connection has dropped.

In the retire branch, Lifecycle.AcClient.getNewLogs(door.id) is called "to sweep last ones", but its result is thrown away. Then removeAccessPoint runs, so those final entries are lost for good. The fix is to pass the result through PushLogEntriesToSMS, which is presumably the same path regular polling uses. That way the final entries are handled like any others.

In both places that write log details to the database, the code reads ld.value.intValueSpecified and ld.value.intValue directly. Yet the very next block already guards ld.value against null, so a detail with no value is expected and currently throws a NullReferenceException. I will write false for IntValueSpecified and DBNull for IntValue when the value is missing. Both sites need the same edit. A test should cover three things. First, start the bridge with no SP and confirm it later connects. Second, retire a door that still has unread logs and confirm those entries reach SMS. Third, feed a log entry whose detail has a null value and confirm the rows are inserted with a null IntValue.